In the enum attribute-loading helpers, the local variable that holds the parsed enum member is called `stringValue`, even though it is a `TEnum` and not a string. This makes the lookup-building code misleading to read. The variable name should reflect that it holds an enum value.

Inside the loop over `enumFields`, each field name goes through `Enum.Parse(EnumType, valueMember.Name)` and is cast to `TEnum`. The result is stored in a local named `stringValue`. In the EventId mapper it then becomes the key in `enumValueToInt`. The string-value mapper has the same loop, and there it is even more confusing: the attribute's `Value` is the real string, so `stringValue` sits right beside `attr.Value` in the `TryParse` ambiguity check, the `stringToEnumValue` registration, and the error message text.

I'll rename it to `enumValue` in both places so the names match the types. This is purely a local rename, so behaviour doesn't change. The one user-visible spot is the interpolated exception message, and it still prints the same enum member. Every use inside each loop has to be updated together or the code won't compile. No new test is needed beyond the existing ones still passing.